The user-record storage code no longer builds cleanly: the bare names FileStream and Path, used when loading, saving and naming user record files, are now ambiguous or bind to the wrong type. They need to resolve unambiguously to the standard file I/O types, so that user records load, save and are named exactly as before.

The load and save routines create a FileStream with the bare name, and MakeFileName builds the path with the bare Path.Combine. Some other type with the same simple name is probably now visible in UserManagementLib, so the compiler can no longer tell which one is meant. I could add a using alias at the top of the file, or hunt down and remove whatever brings the clashing name into scope. But the sibling file already writes System.IO.FileStream on the constructor side. Qualifying the declared type there too, and doing the same here, is the smallest local fix. It does not depend on how the namespaces are arranged.

I will qualify only FileStream and Path. FileMode, FileAccess, FileShare, BinaryReader and BinaryWriter stay as they are, since they appear not to clash. The behaviour must stay identical. A test should write a record and read it back, and check that the file name is still "User#" plus the formatted userID plus STORAGE_EXT under the given folder.